When a PLU business entity is written back into its typed data row, its container number is dropped. Other nullable defaults, such as place, PLU and quantity symbol, are carried over. The container number should persist the same way, including being cleared to null when it has no value, so saved PLUs keep their container assignment.

The row-filling method in this business entity copies each nullable field onto the T_PLU row with the same pattern. If the value is present it assigns the column, and otherwise it calls the row's SetXxxNull method. container_No is a nullable field on the entity, but it never reaches row.CONTAINER_NO, so whatever the row held before stays there. The typed row already has IsCONTAINER_NONull, but it has no SetCONTAINER_NONull. That gap is probably why the field was skipped.

I'll add SetCONTAINER_NONull to the typed dataset row, matching SetBARCODE_FLAGNull by assigning DBNull to CONTAINER_NOColumn. Then the entity gets the same HasValue-or-SetNull line as its neighbours, placed beside the other defaults. Writing DBNull for a missing value, rather than skipping the assignment, matters when a row is reused, because a stale container number must not survive. A test should round-trip both a set container_No and a null one, and check that the row value is correct and that IsCONTAINER_NONull is true for the null case.